When a loaded module has no print interface, it is dropped from the module list but its id stays behind. Every later module then shows the wrong id, so the tree labels and status information attach to the wrong entries. Appended sub-modules get no id at all. Ids should stay matched to their modules, and each sub-module should be described by its parent's id.

SearchPrintableSubmodules walks m_Modules with eCounter. When a module's print interface comes back null, it removes that entry from m_Modules and decrements iModuleCount. It leaves m_Modules_ID alone, so every later module is paired with its predecessor's id. The comment at the call site even records this: dropping shifts indexes in m_Modules but not in m_Modules_ID. Sub-modules returned by a printable module are appended to m_Modules with no matching id, so the two lists also drift apart in length.

I will read the parent's id at eCounter before deciding anything. A null print interface removes that index from both lists. For a printable module, each appended sub-module also appends the parent id, since sub-modules have no id of their own. Keeping the lists aligned here is simpler than having the enumeration try to re-map indexes later.

The test should drop a leading module with no print interface, then include modules whose notification or catalog fails. It should also include a parent with a failing sub-module and a working one. It then checks the node texts ("M1", "M2", "Module A", "M3", "Sub"), that each node's ModulePrint is the expected object, and that the failing ones are disabled with StatusError.